When a test result record's type name matches none of the known DF detail views, building its detail DTO crashes with a NullReferenceException. Such records should instead show a sensible default detail layout, so users can still view them.

In the detail-view builder, `commonfactory` is declared null and, according to the existing comment, is only assigned on the `FailedTestRecordDDO` path. The non-failed branch switches on the type name to assign `factory`. When nothing matches, the final else block calls `commonfactory.GetDataElements()` and `GetGroupCount()` while `commonfactory` is still null, so it throws. The comment there even says so. The fix is to give that fallback a real view, and the QCC layout, `DFQCCDetailView<T>`, is the natural default.

I could instead assign `factory`, but `factory` is typed as `DFCommonDetailView<T>`. Assigning `commonfactory` fits the existing else block as written and probably avoids type-compatibility questions. The comment above the declarations should then say that `commonfactory` serves both the failed path and the unmatched fallback. A test should pass a non-failed DDO with an unrecognised type name and check that the DTO's `Elements` and `GroupCount` are filled from the QCC view rather than an exception being thrown.